When the device answers a transaction-open request very quickly, the reply can be handled while the client still shows its earlier transaction state, so the open is missed or mishandled. A fast reply should always find the open already pending, so connections open reliably.

Right now the method that opens a transaction restarts t_ConnectTimeout and sends GPIControlMessages.TransactionOpen(1) to UDP port 10021. Only after that does it set _transactionState to WAITING_TRANSACTION_OPEN. The reply arrives through _udpNetwork_OnReceive, which probably runs on another thread. A fast device can answer before that assignment. The receive handler then sees the previous state and probably drops or misreads the open acknowledgement, and the attempt ends on the connect timeout.

The simplest fix is to assign the state before calling Send, and to fix the comment so it states that order. I could add a lock around the state, but moving the assignment closes this particular window without adding any locking. If Send throws, the state remains WAITING_TRANSACTION_OPEN. The running timeout should still close out that attempt, but I need to confirm that the timeout handler deals with that state. A test should feed a synchronous, immediate reply from a fake network and check that the transaction ends up open.